Two problems remain in the main window. First, when document publishing is on and a document is saved as the window closes, the upload keeps running after the window is gone. It should end normally and report no error, so closing never costs the user a publication. Second, the template and style menus list their values followed by a few commands. Only the value in use should show a tick: "Ninguna" by default, and the newly chosen template after a change. A command must never look ticked, or the menu misleads the user.

The upload queue handlers in the main window's constructor call mainStatusStrip.SafeControlInvoke for both UploadProgressChanged and UploadCompleted, and they do so unconditionally. If SaveDocument starts an upload and the window is then disposed, those callbacks arrive after the status strip has lost its handle. Invoking on it then probably fails, and that failure likely reaches the upload's completion rather than ending quietly. The fix I prefer is to skip the status-bar update when mainStatusStrip.IsHandleCreated is false. Unsubscribing on dispose would also work, but a guard in the handler is local and covers any late event. A comment in the handlers should explain why the guard is there.

For the menus, WithActions currently appends a top-level separator and then a separate KryptonContextMenuItems group holding the commands. The ticking logic probably walks every group, so it can tick entries that are not values. I could teach SelectMenuItem to tell commands apart, but it already stops at a separator. So I will put the separator and the commands inside the last existing values group, and the commands will then sit past the point where ticking ends. This relies on the last item of the menu being a KryptonContextMenuItems, which holds for the menus built here. That still needs a look for every caller of WithActions.

The tests should pin down both behaviours. A new test starts the services, enables UploadDocuments, opens a saved document, and subscribes to UploadCompleted. It then shows the window, sets tags, calls SaveDocument, and disposes the window. It waits for completion and asserts that Error is null. The style-and-template test gains a check of which menu items are ticked: "Ninguna" before the change and only "Cuaderno" after it.